Test setup and asset reading are duplicated across the test classes. TownTests borrows SlotTests' internal SetPrefs and Asset helpers, and it has its own SavedBeans parser. CashOutTests builds its own anonymous asset object and has a Beans helper. StartTests' Saved class writes yet another asset record and also carries a Line helper. Because of this, one test class depends on another, and the default asset record is defined in several places that can drift apart.

I want one shared place, on the test host, for seeding prefs, building the asset record and reading the saved asset back. Every test class should use it. Test behaviour should stay as it is.

Today TownTests reaches into SlotTests for setup. It calls SlotTests.SetPrefs(game, ...) to write PlayerPrefs.json under game.DataDir and SlotTests.Asset(pass: 2) to build the ASSET_INFO string. To check the result, TownTests parses game.Pref("ASSET_INFO") itself in SavedBeans. SlotTests has its own SavedAsset parser. CashOutTests serialises an anonymous object with the same fields and has a Beans helper. StartTests' Saved.Write builds another JObject asset by hand. That makes at least three copies of the asset field list: golds, curCustomsPass, star, enengy, randomPackReward, slotRate, selectRate, goldenBean and buildLevelUpTimes. It also makes two or three ways to read it back.

The cause is that the helpers grew inside whichever test class needed them first. Later classes then either copied them or reached across to them. SlotTests.SetPrefs being internal static and called from TownTests is the clearest sign: the helper is shared, but it is in the wrong place.

The host object is the natural home, because every test already holds a HostRun and the helpers already take one. So I'll give HostRun an instance SetPrefs(params (string, object)[]) and an Asset() that parses ASSET_INFO into a JObject. I'll also add a static AssetRecord(pass, energy, rate, beans, …) that returns the serialised string. AssetRecord stays static because CashOutTests builds its prefs JObject before any run and needs only the string. StartTests uses a Line helper on Saved, which I'll move to HostRun.Line next to Screen and Text. I considered a shared static test-utility class instead, but HostRun already carries Screen, Text and Pref, so adding to it keeps call sites uniform.

Now the edge cases. SetPrefs must keep its merge behaviour: read the existing PlayerPrefs.json if present, overwrite only the given keys, and create DataDir if needed. NextDay and the slot video test both depend on this, since NextDay sets several keys at once and the slot test sets one key between runs. AssetRecord needs the union of today's parameters: pass, energy and rate from SlotTests, beans from CashOutTests, and probably stars and golds if Saved.Write is to use it. The defaults have to match what SlotTests.Asset produced (energy 20, rate 1, star 10, goldenBean 0), or the town and slot expectations shift. The numeric types also have to stay the same. Asset wrote golds as a double and selectRate as a float cast from rate, and the game may read these fields as typed values. CashOutTests passes passes positionally, so pass should be the first parameter.

Beyond TownTests, SlotTests loses SetPrefs, Asset and SavedAsset along with its System.IO and Newtonsoft.Json usings. CashOutTests drops its anonymous asset object and Beans. StartTests switches from Saved.Line to HostRun.Line, and Saved.Write should build its record through AssetRecord. Other test files may call the old helpers too, so I'll search for SlotTests.SetPrefs, SlotTests.Asset and Saved.Line before removing them.

No new test is needed. The existing ones pin this down: the town collection tests check that the saved goldenBean equals the coins shown, NextDay seeds several prefs at once, and the slot tests read enengy back after a run. If the merged SetPrefs or the new AssetRecord defaults differ at all from the old ones, those assertions should fail. So the whole suite passing unchanged is the check.